When I navigate from one post to another on the same route and the second post fails to load, the page keeps showing the previous post next to or instead of the error message. Once an error is raised, it also stays on for later posts that load fine. Each post load should start clean. A failed load should show only the error, and a good load should show only the post.

Today OnParametersSetAsync calls loader.GetPost with PostFileName and stores the result in _postInfo. It catches HttpRequestException and sets IsError to true. Because the method runs again each time PostFileName changes, the component's state carries over between posts. Nothing ever sets IsError back to false, so after one failure every later successful post still counts as an error. On a failure _postInfo also keeps the post from before, so the stale post stays visible where the error text should be.

The fix is to reset IsError at the start of each call and to clear _postInfo in the catch. I clear it in the catch rather than up front so that the current post stays on screen while the next one is loading. Other exceptions still propagate unchanged. A test should load a good post, then a failing one, and check that only the error text shows. It should then load a good post again and check that the error is gone.